The file browser window has small pieces of cleanup debt. It keeps a current-folder field that is written when the tree selection changes and is probably never read. It also has a subfolder loader named with an "Async" suffix even though it returns void and only starts work in the background. Both mislead whoever reads the code next. The goal is tidier, honest code with unchanged behaviour.

In FileBrowserWindow, the tree's selection-changed handler sets _currentFolderPath and then calls LoadFileList(path). Nothing I need in the handler depends on that field, and before I drop it I will search the whole class to confirm it is never read anywhere else. If it is only written, it is dead state that suggests a dependency that does not exist. Removing it does not change what the handler does: it still bails out when the selection is not a TreeViewItem whose Tag is a string path, and it still loads the file list.

The loader, LoadSubfoldersAsync, is a void method that discards the task from LoadSubfoldersCoreAsync. The Async suffix suggests it can be awaited. I could make it return Task, but the expand handler is fire-and-forget by design, so I would rather rename it to StartLoadingSubfolders. That name says it only kicks off work. I will update the expand call site that replaces the loading placeholder, and search for any other callers. No tests are needed beyond checking that expanding a node still fills its subfolders and that selecting a node still shows its files.